The MEL (modified coefficients) action does not fit how the phasing now treats its actions. The phase creates and removes it from its own settings, yet nothing marks it as such, so it cannot be kept from being moved or deleted like the MISS options and the seismic action. Its sub-table of per-soil coefficients is missing from the phasing synthesis print. Values named the way the screens and printing name them ("Calcul", "Derocher", "Reglementaire", "Predefini") are not recognised. There is also no setting to show the MISS (SSIM) results beside the MEL ones.

Today ActionCoefficientMEL derives only from KReaAction. Its method enum accepts MethodeF and MethodeD plus codec aliases (MEL, OEDRAZO, MEF, LEMFicheD and others), and its level enum accepts PiedEcran, NiveauZcPlusSecurite and NiveauPersonnalise with Definie and HauteurLibre as aliases. It builds its sub-table lines in a public GetStringSubToPrint(bool inline), but that method is not tied to anything the synthesis print calls. That print asks every action, through IPrintableAction, for GetStringToPrint and then GetSubStringToPrint. So the MEL coefficients never appear there.

I add an override of GetSubStringToPrint(bool inline = true) that forwards to the existing GetStringSubToPrint. I keep GetStringSubToPrint public and unchanged, because other code probably still calls it by that name and the printed lines must stay the same. I mark the class with IAutomaticAction, as ActionSeisme now is, so the phase editor can refuse to move or delete it. For the screens' names I add enum aliases rather than a translation table. The codec names are already handled this way, and parsing by name then works without extra code: Calcul and Derocher map to MethodeD, Reglementaire to MethodeF, and Predefini to NiveauPersonnalise. Because aliases share the underlying value, formatting a value back to text may give an alias rather than the canonical name. I still need to check whether any serialization or display depends on the name ToString returns. ShowSSIMResults is a plain bool that defaults to false, so older files load with the option off.

Tests should check that each new alias parses to the intended method or level, and that GetSubStringToPrint returns the same lines as GetStringSubToPrint for both values of inline. They should also check that the action counts as an IAutomaticAction and that ShowSSIMResults survives an XML save and load. The editor that hides move and delete for automatic actions, and the screen that uses ShowSSIMResults, still need a look.